The field-display form (frmHienThiTruong) no longer resolves HienThiTruong_BLL now that the business classes sit in the GarviLin.BLL.Business namespace. Without that class the form cannot load the field groups, load the chosen or default fields, or save the layout. It should build and behave exactly as before.

The form creates a plain HienThiTruong_BLL in three places. The form load calls Load_NhomTruongHienThi(4, mFieldGroup_List) to fill the tree. The selection step calls Load_TruongHienThiMacDinh when gTruong_he_thong is set. The save step exits early when mdtDaChon has no rows, then deletes the old rows and inserts the new set. The business classes are being declared as partial classes inside the GarviLin.BLL.Business namespace, so the bare name probably no longer resolves from this form. I'll write the full name at each of the three spots.

The other forms add an Imports GarviLin.BLL.Business line instead. I'm qualifying the name here so that only these three spots change and nothing else in the file can start binding to something different. Whether an import would actually cause a clash still needs a look. The calls, their arguments and the save order stay as they are. A test should check that the form builds, that the tree fills for group 4, that the default-versus-user branch follows gTruong_he_thong, and that saving writes mdtDaChon in row order.